When a web's SOAP properties have a missing or relative Url, building the archive web cache throws. No cache is created for that web. A missing or malformed Url should not stop the cache from being built; the server-relative path should still be set sensibly.

Right now the properties constructor reads WebUrl with GetAttributeValueOrEmpty, so a missing Url becomes an empty string. It then passes WebUrl to new Uri(...) to get ServerRelativePath. An empty, relative or malformed value makes that constructor throw. The comment in the loading code says such exceptions reach the outer catch and no ArchiveWebCache is created. So a web with only a bad Url is lost. That is inconsistent with treating a missing Title or Url as empty.

I'll use Uri.TryCreate with UriKind.Absolute. On success I keep AbsolutePath. On failure I fall back to WebUrl itself, so an empty Url gives an empty path and a relative Url like "/sites/x" is kept as-is. A plain try/catch would also work, but it is noisier. I'll also update the loader comment so it no longer lists Url among the failure causes; a malformed Id still aborts. Tests should cover three cases: an absolute Url gives its path, an empty or missing Url gives an empty path, and a relative Url passes through unchanged.